The Game scene builds its camera, ground, GameManager and result popup by hand, and its camera sits at the root instead of under CameraShake as in GameCombat. Shakes probably never move the view there. Both match scenes should be set up identically so shakes work in both.

Right now Game() adds "Main Camera" at the root and a separate "CameraShake" object, then repeats the same MyPool, GameManager and PopupOpener with ResultPopup() lines that GameCombat() also has. GameCombat parents the camera as "CameraShake/Main Camera", so the two scenes have drifted apart. If CameraShake moves its own transform, Game's camera probably never shakes. Patching the path inside Game would fix it today but leave two copies to drift again. So I'll have both scenes call one shared Match() that builds the camera under the shake, the ground and GameManager. Keeping NotificationCenter first in Game and adding InputManager only in GameCombat leaves their differences in each scene.

While I'm here, the "find then SetActive(false)" pattern for AttackMark and NoAdPopup becomes a Hidden() call, which the other scene builders use too. Moving the camera is an edge case: anything that finds it by the root path "Main Camera" still needs a look, though Camera.main by tag is probably unaffected. A test should check that Game's main camera is a child of CameraShake, and that AttackMark and NoAdPopup start inactive. It should also check that ui._noAdPopup is that same object.